Several test classes each keep their own private one-line helper for reading the text of an NGUI label by scene path. It is called Text in some classes and Label in others. Tests should share one common way to read a label's text, so these copies stop multiplying and drifting apart.

In MissionFlowTests, a private static Text(path) finds the GameObject by path, takes its UILabel and returns the text. MissionResultFlowTests has the same helper, and MenuMainTests has it under the name Label. The shared World helper class already offers Asked() and similar utilities, so I put a single static Label(path) there. Every class then calls World.Label, and the private copies go away. I keep the body exactly as it was. A missing object still fails with a null reference just as it does today, so the failure behaviour stays the same. I don't add a friendlier error here because that would change more than this cleanup needs.

In this file, the calls that read MissionName and the AreaStressAverageValueFont Num and RiseValue labels switch over. The existing assertions already fix the expected strings, so no new test is needed. They only have to keep passing.